When a simulation finishes, the macro program plays the wrong sound. A run with issues plays the success jingle, and a clean run plays the failure sound. This misleads players about whether their edits worked. The audio should match the outcome.

After a simulation, the code checks softwareBlock.GetTotalIssues() > 0. In the branch with issues it plays macro_simWin and sets lastSimulationSuccessful to false. In the clean branch it plays macro_simFail and sets the flag to true. The flag logic is right. Only the sound clips are crossed, so what the player hears contradicts the actual result and the flag.

The smallest fix is to swap the two PlayOneShot arguments: macro_simFail when issues are present, macro_simWin otherwise. I am not inverting the condition, because that would also flip lastSimulationSuccessful, which is already correct and probably read elsewhere. A count of exactly zero issues should count as success, and the > 0 comparison already does that. A test should check that a block with at least one issue plays the fail clip and leaves the flag false, and that a block with zero issues plays the win clip and sets the flag true.